A hero or skill button that gets a new cooldown while one is still running comes back on when the first one ends, not the later one. A hero button without a timer sprite also fails on pause and stays enabled. Restarted cooldowns should last their full time, and a pause should disable every hero button.

Right now GUIHeroImp.StartTimer starts a new WaitForTimer coroutine and resets timerExpiry, but it leaves the earlier coroutine running. That older countdown ends first and enables the button early. GUISkillImp has the same problem when it is active. AbortTimer already does the teardown I need. It kills coverTweener, hides timerLabel and stops the coroutines on the component. So I call it at the top of StartTimer, before the new coroutine starts. On the skill side I call it inside the activeInHierarchy branch. I could keep a handle and stop only that one coroutine, but AbortTimer also clears the sweep and the label. One caveat: it stops every coroutine on the component, so any other coroutine there is probably worth a check. AbortTimer also sets timerSprite.fillAmount without checking for null. A hero without that sprite fails there, so the pause never disables it. I guard that access.

The tests should pin down three things. After a short timer is replaced by a longer one, both buttons stay disabled past the short expiry. Both are enabled once the longer timer runs out. A pause disables a hero whose timerSprite is null.